The game feels too punishing. Bots attack too soon and aim too accurately, even on Easy, and discs shrink very small and grow very large as scores change, so they look odd and are hard to read. Rebalance the GameManager tuning in the scene setup so that each difficulty gives the player more room to react and disc size stays within a moderate, readable range.

The scene builder fixes the GameManager tuning in code. Disc size runs from MinimumDiscusSize 0.6 to MaximumDiscusSize 2.4. The per-difficulty aim error is 30, 15 and 5 for Easy, Normal and Hard. Attack delays range from 0.6–1.2 s on Easy down to 0.2–0.5 s on Hard. Those short delays and tight angles make bots react almost at once and hit precisely, and the wide size range exaggerates the scaling. I plan to change only these values, not the difficulty logic. I'll narrow size to 1–2, widen the angles to 40/25/10, and lengthen the delays to 1–2, 0.7–1.4 and 0.4–0.9 s. Each difficulty still has a min below its max, and the three levels keep their order.

A larger minimum disc changes the distances in existing round tests. The escape test puts the character 1.2 units from the monster, and it needs to move to 1.6, with the assertion tightened by the same amount. I also want the debug dump to print the disc's sprite name, so I can check visually which disc sprite a size maps to. Tests should pin down that the escape state still triggers, and that the monster ends up beyond the new offset.